A scene FSM that makes a monster pursue the player should still work when that monster is off the navmesh and its own AI is switched off, for example a 野狗 set to walk the art scene. When the player is already within bite range, the pursuit should end at once, with the monster staying where it is. If one of the pursuit's skills is in reach and certain to fire, that skill should take precedence over the plain arrival. Today this case is not reliably handled, and scripted scenes depend on it.

RPG_Pursue drives a monster toward a target. Within attackDis it should fire getEvent, and when one of its skNodes has the target inside skDis and its skRate roll passes, it should fire that node's skGetEvent instead. I doubt the path where the monster's Walker is in 美术跑场景 mode rather than on the navmesh, and its AI is off through OverData with m_OverAI set and m_AIActive false. In that path the pursuit probably assumes a navmesh agent it can steer. It may try to set a destination or step the monster, when it should first check whether the target is already in reach. I want the in-reach check to come before any movement, so a monster that has already arrived neither moves nor errors. I also want the skill check to come before the arrival event, so a sure skill wins.

The test spawns the 野狗 one unit ahead of the player and lets it settle for two frames. It then records the dog's position. With only attackDis of 2, the FSM must land in state "T" and the position must be exactly unchanged. With a node having skRate 100 and skDis 2, the same setup must land in "Done". A skRate of 100 keeps the roll out of the result. I still need to check how RPG_Pursue's roll treats exactly 100.